The options dialog shows every known cluster file as checked, even when it is not active in the configuration. Users cannot tell which cluster files are actually in use, and confirming the dialog may turn inactive files on. Only the active cluster files should appear checked. Also, the file browser and list-editing dialogs opened from the options should release their resources once they close.

When the options form loads, it passes each of `config`'s known cluster files to `AddToClusterFilesList`. Those items come into `checkedListBoxClusterFiles` already checked. The loop over `config.ActiveClusterFiles` only looks items up with `Items.IndexOf` and checks them. Nothing ever unchecks a known file that is not active, so every known file ends up checked. I keep `AddToClusterFilesList` as it is, because other callers probably rely on it adding items checked. After the known files are added, I set every item to `CheckState.Unchecked`, and the active loop then checks only what it finds. `IndexOf` compares exactly, so an active name that differs from a known one only in letter case is not matched and stays unchecked instead of keeping its added state. I update the comment to say so. A test should load known files A and B with only A active and expect B unchecked. A second case should have an active name that differs from its known name only in case.

Separately, the handler that opens `dlg` to fill `textBoxBrowser` never disposes it. The same goes for the three `editfiles` dialogs that edit `FileHistorySettings.History`, `Directories` and `History`. A form shown with `ShowDialog` is not disposed when it closes. I dispose each one after its result has been copied back into `config` or `textBoxBrowser.Text`, because `Output` must still be read before disposal.